The widget manager holds only the code generator, the data connection XML and the root tag name. Wizards also need it to record whether a widget's XML should carry the connection XML, what the generated code is for, and the model as it stood before the user edited it. Without this, saved wizard state cannot be fully regenerated or compared against the original.

Right now the manager exposes CodeGenerator, DataConnectionXML and XMLManagerRootTagName, and the root tag name defaults to "IBM_VS_WIDGET_MANAGER". Wizard hosts that reopen saved XML, such as the trigger wizard that the tests drive through ShowWizardWithXml, have nowhere on the shared manager to put three things: a flag saying whether the connection XML goes into the widget's XML, the generator mode, and a copy of the master model DOM taken before edits. I am adding these as plain get/set properties backed by fields, the same way the existing properties work, so that widgets reach them through the manager and I don't have to thread extra parameters through every widget. The mode's type is IBMVSCodeGenerator.CodeGeneratorMode. That enum currently has only View, and IBMVSBaseCodeGenerator now derives from IBMVSCodeGenerator. OriginalMasterModelDOM needs System.Xml.

The defaults need care. The flag defaults to false and the DOM to null, so any reader must handle a null original model. The mode defaults to View, the enum's first value. The callers that set these properties are in other files and still need a look. A test should check that a saved trigger regenerates the expected script and that Finish saves the same model back.